We have no test showing what the push notification job does when Firebase cloud messaging is not configured. Today nobody can say whether such a job fails loudly, so that Hangfire retries it, or whether it succeeds quietly and the notification is dropped or wrongly marked as sent. I want a database-backed test that pins down two things. An unsent push, with Firebase off, must fail with a clear "not enabled" error and keep no send date. A push that has already been sent must be skipped without ever reaching Firebase.

The database test class already exercises the signature and notification flows against a real AppDbContext, reached through scopes created from the service provider `sp`. What it does not cover is the push delivery path, meaning SendPushNotificationJob working through NotificationService and CloudMessagingService. My understanding is that the job loads the notification by id and returns early if a SendDate is already set. Otherwise it asks the cloud messaging service to send. When FirebaseConfig is empty, that service probably throws an InvalidOperationException whose message says messaging is not enabled. I need to check this against the actual code, because the test will assert both the exception type and the "not enabled" text.

That behaviour matters because Hangfire only retries jobs that throw. If the job swallowed the error, or stamped a SendDate before calling Firebase, the notification would be lost. So the test has to pin three things. The job throws. The exception surfaces as InvalidOperationException. In a fresh scope afterwards, the unsent notification's SendDate is still null, so nothing was persisted as sent.

I build the object graph by hand and do not resolve the job from the container. That way I can pass a default `Options.Create(new FirebaseConfig())` and get Firebase switched off, whatever the test host registers. Collaborators the path should never touch get `null!`: the extra NotificationRepository dependencies, CloudMessagingService's last argument, and several NotificationService arguments. This keeps the test honest. If the code ever starts using one of them on this path, the test fails with a null reference and I find out. The logger factory comes from the provider. That requires adding the Microsoft.Extensions.Logging using, since only the Abstractions namespace is imported today.

The second case covers the already-sent notification, which has a SendDate one minute in the past. Running the job on it must complete without throwing. Since Firebase is off, finishing cleanly proves the skip happens before Firebase is asked. The `null!` passed as the job's second RunAsync argument, probably the Hangfire perform context, is only safe if the code never reaches it on these paths. That still needs a look.

For the seed data I use a local helper that builds push notifications for the same user and device. The recipient is the device id as a string, with RecipientType Push, and subject and content hold JSON with a "Default" key, which is likely what the sender parses. I save everything in one scope, run the job in another, and read back in a third. That way the SendDate check reads from the database and not from tracked entities.